The main window keeps its command registry in a field named `fvf`, which sits right next to `fvF`, the system variables field. The two differ only by letter case, so they are easy to confuse and hard to read. The registry field should get a clear, descriptive name, with no change in behaviour.

Right now the window constructor builds the registry from `BuiltInCommands.CreateRegistry()`, stores it in `fvf`, registers the two `GeoMarkPositionCommand` adapters on it, and exposes it through the `Commands` property. A few lines later it stores the system variables in `fvF`. Names that differ only by case invite mistakes like `Commands => fvF`, and they tell a reader nothing. I'm renaming the registry field to `_commandRegistry`, which follows the underscore convention already used by `_processor`, `_defaults` and `_editor`. This is a rename only. The order of construction stays the same, so the registry is still created and filled before `CommandProcessor` receives this window as its host.

I'm leaving `fvF` alone for now to keep this change small. It probably deserves the same treatment later. I still need to find every other use of `fvf` in this partial class, including any partial files that share it, and update them, or the build fails. There is no behaviour to test. A successful build covers it.